Git connection pages still check privileges against the old, fine-grained secured task for managing Git repositories. Connections are now governed by one consolidated "manage connections" permission. This page should honour that permission, so that access matches the other connection pages and what administrators grant.

Right now the Git connection page loads the GitConnection from the secure resource and finds the owning application. It then calls WebUserContext.ValidatePrivileges with BuildMasterSecuredTask.ManageGitRepositories, scoped to that application's Application_Id. The secured-task set is being collapsed into broader tasks. The CI and generic delete-connection pages, and the connection checks on the application settings page, are all moving to Connections_ManageConnections. So I switch this check to that task and keep the same application scope and null arguments. I keep the check where it is, after the resource is loaded, because the application is only known once the connection is resolved. The redirect handling after it stays as it is.

The page also builds its output with MainContent.AhControls. The other pages are moving to the plain Add method, so I use Add here too. Other uses of the old task names probably still need a look. A test should confirm that a user holding only Connections_ManageConnections on the application can open the page, and that a user without it is denied.